The "NEW" badge on new partners never appears. The date it is compared against stays at its minimum value because the boot never sets it. The boot should read the end date from a yyyy-MM-dd date in the game's data text, so the badge shows until that day.

Today GameSystem declares newLabelLimitTime as DateTime.MinValue, and nothing in the boot assigns it. The badge shows only while DateTime.Now is before this limit, so the check is always false and the badge is dead. The date belongs in data rather than in code, so I read it during the boot from a text resource, Data/NewLabelLimitTime, through Helper.LoadTextAsset. I take its first line with ReadLine and do it right after CCShapeSet.Init, where the other startup data is prepared. I parse with CultureInfo.InvariantCulture so that a yyyy-MM-dd string does not depend on the player's locale. The doc comment should name the file and its format.

If the resource is missing or malformed, DateTime.Parse throws at boot. That is probably acceptable because the file ships with the game, but the resource needs to exist. For a test, after the tables load, I assert that newLabelLimitTime lies after a fixed date well past the minimum. The table tests can carry that check.